The ToUnicode CMap writer refers to the "beginbfchar" and "endbfchar" keyword byte arrays through the opaque names `ak` and `al`. A reader can't tell what is being written without looking up the constants. The references should read clearly and keep producing exactly the same CMap output.

Right now the CMap writing code emits the bfchar block through `writer.WriteCountAndKeyword(MaskConstants.ak, codes.Count)`. It then writes one unicode mapping per non-empty glyph name, sorted by key, and closes with `writer.WriteKeyword(MaskConstants.al)`. The constants hold the ASCII bytes for "beginbfchar" and "endbfchar", and a doc comment already describes them as the keywords around the bfchar entries. Their names are unclear, so the call sites don't read as CMap syntax. I'm renaming them to `BeginBfChar` and `EndBfChar` where they are declared and updating both call sites here.

The byte values don't change, so the generated CMap should be byte-for-byte identical. Any other code still using `ak` or `al` will fail to compile, so I need to search the project for remaining references and update them. A useful test writes a font's ToUnicode CMap with some single-code mappings. It should check that the output still wraps the entries in "beginbfchar" and "endbfchar" with the correct count, and that it matches the output from before the rename.